MakeSystem cannot compile against HomeSystem any more. HomeSystem.GetBuildingNeighbor now returns an array of building indices, not a list. MakeSystem has two call sites: the same-type neighbour bonus and the crafting start that sets building values and checks neighbours. Both still expect a list. They need to work with the new return type and keep the same neighbour behaviour, so crafting builds again.

Both call sites in MakeSystem store the result of HomeSystem.instance.GetBuildingNeighbor(partId, placeId, buildingIndex, 1) in a List<int>. They loop to its Count and then check, for each neighbour index, whether homeBuildingsDate[partId][placeId] contains it. The method probably now hands back an int[], so the assignment no longer type-checks. I'll change the local type to int[] and loop to Length. Indexing with neighborIndexList[i] works the same on both types, and the bodies of the loops can stay as they are.

I could wrap the result in a new List<int> to leave the rest untouched. That would allocate for nothing, though, because neither site adds to or removes from the collection. Typing the locals as arrays is simpler.

An empty array just means the loop body doesn't run, the same as an empty list did. There may be other callers of GetBuildingNeighbor elsewhere that still need the same update, and I should search for them. A test should confirm that the same-type level and the addValue flag come out unchanged for a building whose neighbours are a known set, including a building with no neighbours.